Managed objects exposed to Java need stronger coverage in the interop runtime. A peer for an unregistered subclass should forward Java's `toString` to its C# override. A call into a disposed peer should fail with a clear Java exception. Strings with surrogate pairs should round-trip intact, equal wrappers should match as set members, and `JavaCast` should keep working after another peer is disposed.

The existing interface test only covers a registered `Line` peer: Java sets and reads a value and calls back into C#. Nothing checks a plain `Object` subclass that implements `IPosition` without extra naming. For that subclass, Java's `toString` should probably reach the managed `ToString` override, which itself calls `base.ToString`. That call chain can recurse or return the Java default if the dispatch is wrong. I'll add an `UnnamedLine` class and compare `unnamed.ToString()` with the string returned by calling `toString` through the interface. I'll read that string with `JNIEnv.GetString` and `TransferLocalRef` so the local ref is released.

I also want to check that disposing one peer leaves unrelated handles usable. The test disposes `line`, calls `JavaCast<Object>` on a `Class` twice, and expects "class java.lang.Integer". The related work in other tests needs its own checks. A callback into a disposed peer should raise a Java exception whose message contains "disposed". Non-BMP text passed to `Read` should come back unchanged in the exception message. `Mode.Data` and `Mode.ValueOf("DATA")` should collapse to one entry in a `HashSet`. The runtime side still needs a look to see where each of these breaks.